Reverse-resolving an IP address to a host name blows up when the address has no DNS name, or when the lookup otherwise fails. The lookup should quietly give an empty name in that case, so that callers get a usable answer instead of a failed request.

Right now the controller calls Dns.GetHostEntry on ip.ToString() with no guard. The comment just above it already says this call throws when the name or address cannot be resolved, rather than returning null. That means the existing `entry == null` check that returns "" never covers the common failure case. An unresolvable address raises a SocketException, which escapes the method. I'll wrap the lookup and map a SocketException to the same empty string the null check already returns. That keeps the method's contract consistent. I'm catching only SocketException, not Exception, so argument errors and other real bugs still surface. I'll keep the null check as harmless belt-and-braces.

The other controller has the identical pattern, resolving strIP and keeping the first label of the name. It needs the same guard, and its comment should be reworded to promise an empty string. A test should cover an address with no reverse record and expect "". A test should also cover a resolvable address and check that the name still comes back unchanged.